The chat list page's fields and helper method carry misspelled or unclear names, such as isFristimeCheck, CurrentykeyShowTip, IsStranSlating, samepleStringOfChat and updateReferencyAndSampleByTopic. They make the code hard to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

GALLANEXChatList is a partial class, so its fields and methods are shared across several files. Its field names have typos or unclear wording. isFristimeCheck, IsStranSlating and samepleStringOfChat are misspelled. CurrentykeyShowTip is the key the record-button handler uses to tag the pending tip timer. The constructor calls updateReferencyAndSampleByTopic, which loads the topic reference text and sample content. I plan to rename these to isFirstTimeCheck, CurrentTipKey, IsTranslating, sampleStringOfChat and updateReferenceAndSampleByTopic. The types, initial values and the constructor's call order stay the same.

Because the class is partial, every use in the sibling files has to change in the same pass. That includes the record handler that assigns CurrentTipKey and passes it to ShowTipAfterSomeSecond, and the method definition itself. Otherwise the build breaks. The compiler will catch any reference I miss. A string lookup, a XAML binding or reflection on these names would not be caught, so those need a search. The private fields are probably not bound anywhere, but I should check. No test logic changes. A build plus a quick run that opens a chat, loads the sample text and shows the tip after recording is enough to confirm nothing moved.